The echo file round-trip tests repeat the same setup in every test. Each one builds an EchoFileV2 by hand with a folder path and the name "echo". The two header tests, the one without calibration and the one with a device version but no DTM version, each hold about twenty lines of create, close, reopen and cleanup code around one or two property settings. This makes it hard to see what each test actually checks, and every new header field test will copy the same block again. I want these tests shortened so the setup is shared and each test shows only the data it writes and the values it expects back. No test should change what it checks.

Right now every test in this class builds an EchoFileV2 the same way: new instance, Filepath set to the temporary folder from newFolder, Filename set to "echo". That appears once for the writer and once for the reader in the shot round-trip test, again in the multi-open test, and again in the test that writes a header with a version of CurrentFileVersionP2 + 1 and expects Open to fail with "echo" in LastError. On top of that, the two header-only tests share a whole sequence. They make a folder, create a file at CurrentFileVersionP2 with serial number "12345678", set one or two fields, assert Create, close, open a reader, assert Open, close it, check fields, and delete the folder in a finally block. Only the middle step and the final assertions differ between them.

I'll pull the construction into a small static helper, echoFile(dir), that returns an EchoFileV2 pointed at the folder and named "echo". Every test then calls it for each EchoFileV2 it builds, including the bad-version test. That one only needs a file to call Open on, and it still relies on the name being "echo" for its LastError check, which the helper keeps.

For the header tests I'll add createdAndReadBack, which takes an Action<EchoFileV2>. It owns the folder, applies the shared version and serial number, runs the caller's action, creates and closes the file, then opens and closes a reader and returns it. The test only states what it writes, for example f => f.SensorInfo.DtmVersion = "1.2.3", and asserts on the returned object. I considered passing the field values in as parameters, but the two tests touch different properties, and one of them sets FileInfo.Comment as well as a SensorInfo field. A delegate covers both without a growing parameter list, and it matches the style of the recording helper used in the trend manager tests.

One edge case matters. The helper deletes the folder in its finally block before returning, so the caller asserts on a reader whose file is already gone. This works only if Open reads SensorInfo and FileInfo fully into memory and Close releases the file handle. The tests today already close the reader before asserting, so the values evidently survive Close, but I should confirm that Directory.Delete won't fail on an open handle. Because the reader is closed before the finally block runs, that should hold. If Create or Open fails, the Assert.True throws inside the try, the folder is still cleaned up, and the failure surfaces as before.

I'll leave the shot round-trip and multi-open tests on their own try/finally. They write shots in loops and assert while the reader is still open, reading Length and calling GetEchoShotFromIndex, so the helper's early close doesn't fit them. Only their construction lines change. The bad-version test writes raw bytes first, which is also outside what the helper does.

No behaviour under test changes, so I'm not adding new tests. The existing ones should still pin down the same facts. An empty Min_abgleich when no calibration is written, DtmVersion "1.2.3" read back, DeviceVersion "1.2.3" and comment "filling" surviving without a DTM version, and the failing open on an unknown version. After the refactor I'll run the suite and check that all of them still pass, and that they would still fail if the header writing dropped one of those fields.